MobileBackupsPage wires its four item templates (KPI, provider, cloud version and archive) through nested TemplateRef classes with unclear names: eb, ec, ed and ee. Nobody can tell which class serves which list. Each class should carry a name that says which template it loads, so the page is easier to read and maintain.

In MobileBackupsPage, four private sealed TemplateRef classes implement LoadDataTemplate. eb builds a DataTemplateBuilder, used for the KPI layout. ec loads CreateProviderTemplate. ed and ee both load CreateArchiveItemTemplate, where ed feeds the cloud versions list and ee the local archives list. The tree-building code assigns each one to a DataTemplate's LoadTemplate along with root and parentValues, and its doc comment calls them "eb, ec, ed, ee". None of that explains what each class is for. I'll rename them after the list each one serves: KpiTemplateRef, ProviderTemplateRef, CloudVersionTemplateRef and ArchiveTemplateRef. I'll keep ed and ee as two classes rather than merging them, even though their bodies match, so that behaviour stays exactly the same.

Every place that constructs these classes in the builder has to switch to the new names, and the summary comment should describe the templates in words. I should search the project for any other reference to the old names. Nothing about behaviour changes. A test only needs to confirm that each bindable list still renders items from its template.